The develop-item plate's upgrade preview shows the wrong "next level" percentage. The current value is right, but the value after the arrow is computed from one fixed item's rate, not the selected item's. Every developed item should preview its own next-level percentage so players can judge upgrades.

In DevelopItemPlate, the preview branch runs when the stored "DevelopPower" level is nonzero. It builds a "current% → next%" string. The current value multiplies the level by ItemData.DeveropItemDatas[developID, 8], which is correct. The next value multiplies level+1 by DeveropItemDatas[77, 8], a hard-coded row. That row is probably a leftover from testing one item. Because of it, every item previews item 77's per-level rate. The arrow's right side only matches when the item really is 77 or happens to share that rate.

The fix is to index by developID in both places, so the two sides use the same rate and differ only by one level. I won't add a helper or cache the PlayerPrefs lookup, since this is a one-index correction. A test should pick an item whose column-8 rate differs from row 77's, and check that the next value equals (level+1) times that item's own rate.